The Quests component hard-codes its quest capacity as a bare 100 in two places: the size of the quest data array and the loop in Start that marks rows as never loaded. The project already keeps a quest limit in PlayerProgress, so the two can drift apart. The file is also hard to read: the row and column counting loops name their counter wordID, the themed-section code uses a cryptic cn, and the mm:ss formatter copies its argument and builds a temporary string for no reason. I want this cleaned up with no change in behaviour.

Quests holds its quest rows in questdata, which is sized with a literal 100. Start loops over the same literal 100 and sets number to -1 on each entry so that unloaded rows can be told apart. PlayerProgress already exposes MAXQUESTS as the shared limit. If that value and this 100 ever differ, either Start misses entries or the array no longer matches what the rest of the game thinks a quest table can hold. I'll size the array from PlayerProgress.MAXQUESTS and drive the Start loop from it too, so the bound is written in one place. A local constant in Quests would only create a second number to keep in sync.

I haven't confirmed that MAXQUESTS is 100. If it is, nothing changes. If it is smaller, the loading code still needs a look, because the summary comment says rows past index 99 would overflow the array and 19 groups of 3 use indices 0 to 56. That comment still says "up to 100 rows" and should probably be checked against the real value. In Start I'll rename the odd tt counter to i.

The counting loops in the quest progress refresh go from 0 to 18 and call their counter wordID. That counter is not a word id. It is a position along a row or column, and the puzzle index is derived from it: i for the top row, 342+i for the bottom row, 19*i for the left column, and 18+19*i for the right column. Calling it wordID invites someone to pass it straight to GetStatusOfThisPuzzle. I'll rename it to i, which matches the later loops in the file that already use i. The bounds, the offsets, the "== 2" completed check and the calls to SetQuestProgressedNoInfo stay as they are, so these recounts still show no popup and never mark a quest beaten.

In the themed-section branches for COMPLETELEFTCOLUMN and COMPLETERIGHTCOLUMN, cn holds GetLastThemedPuzzleCompleted() % 19, which the existing comment says is the column (0 for left, 18 for right). I'll name it column. The two cases each declare their own, which is fine if each case body has its own scope. I need to confirm that renaming both doesn't cause a duplicate-declaration clash. Since the old cn pair compiled, the new pair should as well.

getTimeString takes tm, copies it into originaltime, computes minutes and seconds modulo an hour, pads each to two digits, stores the result in whatToReturn and returns it. The copy and the temporary add nothing. I'll name the parameter seconds, compute from it directly and return the concatenation. Hours are still dropped, which is what the doc comment promises, so 3725 still gives "02:05". I'm not changing that behaviour here.

A test should pin getTimeString at a few points: 0 gives "00:00", 59 gives "00:59", 60 gives "01:00", and 3725 gives "02:05". It should check that after Start every entry up to MAXQUESTS has number -1. For the row and column quests, the recount should give the same totals for a known set of completed puzzles at indices 0–18, 342–360, multiples of 19 and 18+19k. Together these catch any accidental change to offsets or bounds during the renames.